Two behaviours of visits and activities have no automated test. When a parallel visit, one with a substitute overseer set, is opened, it should get its substitute report and its activity rows, and these should be saved, not just held in memory. When a user-created activity is joined into a locked system activity of the same type, its visit rows should move to the target with their values kept, and the source activity should be deleted. Both are easy to break without anyone noticing. Tests should pin them down, running through the real UI actions and reading back from a fresh object space.

Earlier tests in this class already drive the application through frames and controllers, then check results from a second object space named leitura. The new cases should work the same way. A unit-level check on the business objects would miss the work the controllers do when a view opens or an action runs, and that work is what I want to cover.

Both cases need a realistic Visita, so I'll write a private helper that builds one the way a user would. It creates a Serie on a new circuit and sets Inicio and Fim to the same date, 5 January 2027, so the series covers a single week. It adds a congregation "Central" on that circuit and commits. It then opens a detail view of the series and runs the single SimpleAction of ItinerarioViewController, which is "Gerar Itinerário". After refreshing the object space, it expects exactly one Visita and assigns the congregation to it. The helper leaves that assignment uncommitted so each test can stack its own changes before one commit. If the itinerary ever produced zero or several visits for a one-week series, the Single call would fail early, and that failure is useful in itself.

For the parallel visit, I create an Irmao "João Substituto" in the visit's congregation, set him as SupSubstitutoParalelo, and commit. Then I only open a detail view of the visit, because opening is the trigger being tested. The assertions run against a separate object space. RelatorioSubstituto must be non-null and Atividades must be non-empty, which proves the on-open logic commits its work rather than leaving it dirty in the view's object space. I'm asserting non-empty instead of an exact row count. The number of system activities probably depends on seeded data, and tying the test to that number would make it brittle.

For the merge, the target should be a real system activity, so I look one up with Bloqueado = True and Tipo not null. The source is a new Atividade "Batizados recentes" with the same Tipo, since merging across types is probably not offered. I attach a VisitaAtividade with Valor 3 to the helper's visit. The action on AtividadeUnirViewController is a SingleChoiceAction whose items are grouped, so I flatten the group items and pick the one whose Data equals the target's Oid.

The awkward part is that the merge asks for confirmation in a modal window. DoExecute would block waiting for it. I'll start a WinForms timer at a 200 ms interval before executing. On each tick it looks through the open forms for every one whose Text equals the action's Caption and sets its DialogResult to Yes. This assumes the confirmation window uses the action caption as its title. That is probably how the controller shows it, but I need to check before relying on it. The comment in the test should explain why the timer is there.

After the merge, the fresh object space must hold no activity described as "Batizados recentes". It must also hold exactly one VisitaAtividade linking the same visit to the target, and its Valor must still be 3. That covers three failure modes: rows left behind, rows dropped, and values reset or summed wrongly. Nothing else needs to change, because this work only adds tests alongside the existing ones.